The shop service interface only covers listing working shops and looking up a channel's shop name. The BMC shop controller, now on the MIDENIA namespaces, needs more: list and soft-delete Taobao shops, check expiry, re-authorize or restore a shop, save a newly authorized one, generate channel codes, and look up a channel's authorized shops and Taobao user ID. Without these it cannot be built against the service.

The interface today declares little beyond a filtered shop query and GetShopNameByChannelCode, which returns an empty string when no channel exists. The controller's namespaces are moving over to MIDENIA, and it calls shopService.SaveShop(shopView) among other members, so the interface has to grow to match what the implementation now provides. Those members cover listing, soft deletion, re-authorization, recovery, channel-code generation and per-channel lookups. SaveShop takes a ShopView, which lives in MIDENIA.MetaData.Market.View, so I need that using. I am keeping each signature exactly as the implementation has it, so that IsOutOfDate returns the strings "true" and "false" rather than a bool, because the controller probably passes that straight to the view.

I document the contracts that callers depend on. GetTaoBaoShop returns only shops that are not deleted. GetImpowerShop returns only shops in the channel whose authorization is still valid. GetThisChannelTaobaoSid returns an empty string when the channel has no shop. Tests should check that a soft-deleted shop is left out of GetTaoBaoShop. They should also check that IsOutOfDate returns "true" for an expired shop and for a deleted shop, since GetWorkingShop now filters on IsDel.